The routes screen launches EnvioBaseActivity with bare numbers for the sync type and the send type, which it explains only in a trailing comment. The values passed should be readable from their names so that a wrong or drifting code is easy to spot. The behaviour must stay identical.

Today the method clears any error on SyncRegistroManager. It then builds an intent for EnvioBaseActivity with "syncTipo" set to 0, "envioTipo" set to 5 and "envioId" set to registroDatos.Id. The meaning lives only in comments: 0 is by ID, and 5 is RegistroDatos. The same literal pattern is being swept out in the task and capture code. There, TaskStatus, TipoFiltroTarea, TipoFiltroTareaCumplimiento and SyncType values replace raw ints. So I'll cast SyncType.Single and EnvioTipo.RegistroDatos to int.

The important check is that SyncType.Single really equals 0 and EnvioTipo.RegistroDatos really equals 5. EnvioBaseActivity probably still reads plain ints and switches on them, so a mismatch would silently send the wrong kind of record. The key names "syncTipo" and "envioTipo" stay as they are. I'm keeping the old comments for now. A test should confirm that the extras carry 0 and 5 for this path.